When randomization is turned on and a dealer submits a quick split, the split goes out without any particular broker chosen. The server side does not reliably pick a broker and deliver it, and the dealer gets no word back about which member received it. The wanted behaviour: the server sends such a split to a broker mapped to that dealer, and the acknowledgement tells the dealer which member it went to. Ordinary splits that already name a member should report that same member back. This matters because, without it, randomized quick splits can stall and the dealer cannot see where the instruction went.

Under randomization, `InstitutionSplitInstructionViewModel.CreateQuickSplitInstructionModel` builds a `MainInstructionModel` whose `BoltMember` is -1. That is the "no specific broker" marker, and the quick-split path then sends it through `INSTAuthenticationProcessor.ProcessInstitueSplitInstructionRequest`. The 4032 `EInstituteSplitInstructionResponse` gives the client a `ReplyCode`, a `SplitInstructionID` and an `InstructionTimeStamp`, but nothing about who the instruction landed with. So the choice of broker is invisible to the dealer, and the server has to make that choice rather than treat -1 as a real member.

The source of truth for which brokers a dealer may use is the dealer–trader mapping, which is set with an `EInstituteDealerTraderMappingRequest` (flag "A", acknowledged on 4020). I keep the choice on the server and draw it from that mapping. I don't let the client pick a broker before sending. Randomization only makes sense if the client isn't choosing, and the client may not hold an up-to-date mapping anyway. The response then needs to carry the member the server settled on. I'd add a target-member field to the split response and fill it in on the server: with the resolved broker for a randomized split, and with the requested member for a normal one.

Edge cases. A normal split names its member, so its reply should echo `split.MemberID` unchanged, and the existing creation helper in the tests should assert that too. A randomized split from a dealer with no mapped broker probably should be rejected with a non-zero reply code rather than sent nowhere; that path still needs a look. The pushed 4033 `SplitInstructionDetailsUMS` to the chosen broker must carry the same instruction ID, the quantity and the scaled condition price. A condition price of "2490" arrives as 249000.

Beyond the response type and the server's routing, I should check whether the client stores the target member anywhere, for example in `SplitInstructionMemory`, and whether any consumer of the response depends on its current layout.

The new test logs in the dealer and maps it to a single broker that is logged on as a separate user. It creates a parent and switches `iNSTFilesettingsModel.IsRandomization` on, restoring it in a finally block because that setting is static and shared across tests. It then builds a quick split and first asserts `BoltMember` is -1, so the test really exercises the randomized path. It checks that the reply succeeds with the broker as target, and that the broker receives exactly one pushed group with the matching ID, a quantity of 250 and a condition price of 249000.